Each time the tank monitor is rebuilt, for example after changing the display selection and pressing Monitor, the old column header labels, tank rows and tank tiles are only detached or dropped from their lists. They are never disposed, so their windows and resources pile up over a session. After a rebuild, the old rows and headers should be properly released, not just hidden.

In build_monitor, the rebuild step calls panMonFrame.Controls.Remove on the six lblTankNameCol labels and on every label in lblTankHeader. It then calls panMonitor.Controls.Clear() and tanks.Clear(). Removing a control from its parent or clearing a collection does not dispose it. Every rebuild therefore leaves the old labels, rows and VisualDataPanel tiles alive with their window handles. I want to dispose them instead. Disposing a child control also takes it out of its parent, so the separate Remove calls are no longer needed.

lblTankNameCol1 is read just above for the panel position, so it must exist and I dispose it directly. The other header labels and the entries of lblTankHeader may be null, so those get null-conditional calls. For panMonitor I loop while Controls.Count is above zero and dispose Controls[0]. Disposing a control shrinks the collection, so iterating over it with foreach would break. The tanks list gets disposed before it is cleared. Some tiles may already have been disposed through panMonitor, which I expect to be harmless, but that is worth a look. The test should keep a reference to an old tank-name row label and an old header label, trigger butMonitor_Click, and assert that both report IsDisposed. It should also check that the rebuilt headers and the sensorStatusList columns still come out as before.